In the HR-BR-33 check for UBL 2.1 invoices, the local variable that holds the joined list of empty element names is named `missingElements`. The elements are present but empty, not missing, so the name misleads readers. The variable should be renamed, and the error message and behaviour should stay exactly as they are.

When `emptyElements` has entries, the code takes the distinct names, joins them with ", " into a local called `missingElements`, and appends that string to the Croatian HR-BR-33 error text ("...Prazni elementi: "). The rule is about elements that exist but are empty, and the message and the nearby comment about duplicate empty "cbc:Note" elements say so too. The name "missing" suggests a different rule, the one for required elements that are absent. Someone reading this, or searching for missing-element handling, could be misled. I'll rename the local to `emptyElementNames` so it matches `emptyElements` and the rule.

The variable is only used inside this block, so no other code needs to change. The `Distinct()` call, the separator, and the message wording stay the same. Existing tests that check the HR-BR-33 message text should still pass unchanged. A good test would cover two duplicate empty notes and check that the name is listed only once.